The melee, gathering, repair and projectile code borrows constants that belong to unrelated systems, only because their values happen to match: OrderInterval, SciHealth, RockDps, SwingStrike and RotateCooldown. This makes the code hard to read. It also means a harmless tweak somewhere else, such as to an order interval or a scientist's health, silently changes melee reach, how far impact effects are broadcast, building damage, repair amount or explosion placement. I want each of these gameplay values stated on its own, so it can be tuned independently and read for what it is. Current behaviour must stay exactly the same.

Right now the melee path gets its fallback attack radius from `OrderInterval` when the weapon has no `RMelee`. It broadcasts impact events using `SciHealth` as the event radius, in the melee impact, the tree chop and the node gather alike. It scales building damage by `RockDps`. Repair heals a fraction of max health given by `SwingStrike`, and a rocket's detonation is pulled back `SwingStrike` along its flight. The projectile step blends a thrown object's velocity over a window of `RotateCooldown`. None of these names describes the quantity it stands for here. A scientist's health has nothing to do with broadcast distance, and an order interval has nothing to do with a weapon's swing radius.

The cause is coupling by coincidence. These values were reused because the numbers lined up, so the only thing tying, say, building damage to rock DPS is that both are presumably 10 today. If anyone rebalances `RockDps` for its own purpose, melee raids on buildings change with it, and nobody would think to look here. The same goes for `SciHealth`. If it is raised, every impact effect gets sent to a wider ring of players, which costs bandwidth for no reason.

I am going to write the values inline: 0.3 for the fallback attack radius, 60 for the impact broadcast radius, 10 for the building multiplier, 0.2 for both the repair fraction and the detonation pull-back, and 0.25 for the velocity blend window. I considered giving each one a new, properly named constant. But most are used once, and the surrounding comments already explain them, so a literal next to its explanation is the clearest form. The three broadcast sites share 60, and I could name that one. For now, keeping it consistent across Gather, the node path and melee impacts is what matters. The 0.2 for repair and the 0.2 for the explosion offset are distinct quantities, so they should not share a name either.

There are a few edge cases in keeping behaviour identical. The `RotateCooldown` expression divides a time difference that is probably a double. I will use 0.25 as a double literal so the division keeps the same precision and type. The `?? 0.3f` has to remain a float so the null-coalescing type is unchanged. I should check that each literal matches the constant it replaces, because the whole point is zero behaviour change. Two comments still refer to `SwingStrike` by name, for the heal cap and the detonation pull-back. They will read oddly once the code no longer uses it, so they are worth revisiting.

The same pattern exists across the other partial files of `GameServer`, and they need the same treatment so the cleanup is consistent. The animal steering and bite code reuses `OrderInterval`, `DoorCloseTime`, `DoorStepMax` and `PoolLiftAfter`. The console commands divide zone time by `SciHealth` and set health from `CullMinDist`. Item creation multiplies max stack by `CarrierYawTicks`, and a respawn proximity check compares against `TrackPerTrain`. Where a comment names the old constant, as with the turn-speed comment, the comment should state the number instead.

A test should pin the numbers down rather than the names. With no `RMelee`, melee range should equal `Reach` plus 0.3. A repair should heal at most 20% of max health and never go past max. A building hit should apply the weapon damage times `BuildingMul` times 10 times the grade multiplier. A projectile's detonation point should sit 0.2 back from the surface hit. Impact events should reach players within 60 units. Those values matched the borrowed constants before, so the tests should pass against both versions.